The fade code in MapLevelSelect copies Color values through throwaway locals, such as a float a and a second newColor/newFonColor, before writing them back. This makes simple alpha updates hard to read. Tidy it so each fade reads plainly, with behaviour left exactly the same.

Right now the texture fade stores colo in a float a, reads the SpriteRenderer color, sets color.a from a, copies color into newColor and assigns that back. The fon fade does the same thing: it sets fonColor.a to alpha, copies fonColor into newFonColor and assigns that. Color is a struct, so each extra local is just another copy and adds nothing. I'll set color.a = colo and assign color directly, and assign fonColor to fon.color directly. The alpha arithmetic stays as it is, including the 0.02f step on colo and the 0.05f step on fon, and so does the !(fon.color.a <= 1) check that clears on.

I'm keeping the read, modify, write-back pattern on purpose. Unity returns these colors by value, so changing .a on the property alone would not stick. Other scripts such as WinLevel, Pause, GlobalMusic and LevelControl are getting the same cleanup, so the naming will stay consistent. There is no behaviour change to test. A quick check that the map fade and the transition into Garage still run is enough.